The server only rechecks ammo before a shot, so a client can call the shoot command as fast as it likes and ignore the weapon's fire rate. Shots handled on the server should respect the same fire-rate pacing as the client, for every weapon, including BurnPistol.

BurnPistol's Update paces firing on the client only. It checks Fire1, isReloading, currentAmmo and nextFireTime, then sets nextFireTime after sending. Its CmdShoot override on the server rejects a shot only when currentAmmo is zero or less, and then decrements. So the rate limit depends on the client. I want the server to refuse a shot when Time.time is still below nextFireTime, and to set nextFireTime to Time.time plus fireRate when it accepts one. This goes before the ammo decrement so a refused call spends nothing. The base CmdShoot in WeaponBase gets the same guard. That keeps the override and the base consistent instead of only patching the subclass.

The base weapon also changes. currentAmmo becomes a SyncVar, and it is now spent on misses as well as hits, matching the burn pistol. Reloading tells the server to refill through a new command. The test for misses changes to expect 7 rounds for both pistols. Tests should also show that a quick second shot inside fireRate leaves ammo unchanged.